In the pre-comm program tests, a job's body can end early on a failure while an operation is still running. The dialog that operation later opens then finds nobody to answer it, so the run hangs. The screen users should keep answering until the job's End is done, so the job fails with its own message.

Today the test's Start sets up the desktop folder and the config, and its End ends the scan and deletes the folder and the template. The UserAtScreen helpers that answer dialogs are disposed wherever the job's body releases them, probably in using blocks. When a failure leaves the body early, the timer is stopped while an operation is still running. Its next dialog then gets no answer, and the test blocks instead of reporting the failure.

UserAtScreen is getting a static UntilEnd list. While that list is non-null, Dispose only adds the user to it and returns. So in Start I set UntilEnd to a new list. In End, after EndScan and the cleanup, I take the list, set UntilEnd to null first so that the real Dispose runs, and then dispose each user. I do not hold a user in the job itself, because each body creates its own. A test should show that a failure in the body still ends with the job's message and does not hang.